Teleport has throwaway locals that exist only to be used once: a random index used to pick an exit point, and an interpolated scale and position in the teleport-out animation. They add noise to the code. The wanted result is tidier code that behaves exactly as it does now.

In Teleport, when randomOut is set, the code stores UnityEngine.Random.Range(0, _points.Length) in r and then indexes _points with it. In the exit coroutine, each frame it computes delta, then puts the Vector3.Lerp results for scale (zero to one) and position (epicenterOut to outPoint) into locals before assigning them to player.transform. Each local is read once, so I can inline each expression into its single use. The order of evaluation does not change, and neither does the yield of WaitForEndOfFrame. The same cleanup is happening in other classes, so Teleport should follow suit.

I am not touching the outIndex branch, the loop condition or delta. I am also not clamping delta, since Vector3.Lerp already clamps it to the range 0 to 1. The integer Random.Range still excludes the upper bound, so the index stays in range, and an empty _points array behaves as it does today. No new test is needed. A test of the random pick and of the final scale and position would confirm that behaviour is unchanged.